The credential resolver takes its fallback server uri and system name from the security helper's constants. It should take them from the defaults owned by the API configuration. That keeps one source of truth for connection defaults, so resolution, trust checks and configuration all agree on what "default" means. Behaviour for callers who pass no uri or system name should otherwise stay consistent.

Today RithmicCredentialResolver falls back to RithmicSecurity.LiveInternetUri in two places. The first is when it decides whether the configured password is trusted, where the comparison uri is the stored uri, then the configured one, then the live default. The second is when it computes resolvedUri, which it then passes to configuration.ValidateServerUri. The system name falls back to RithmicSecurity.DefaultSystemName. So the defaults live on a security-focused class, while the configuration type validates uris and also carries Uri and SystemName. I want the fallbacks to come from RithmicApiConfiguration.DefaultUri and RithmicApiConfiguration.DefaultSystemName, so the defaults sit next to the thing that validates them.

Both uri fallbacks have to switch together. If only one switched, the trust decision and the resolved uri could disagree, and a configured password could be trusted against one default and then sent to another. Other files change too. The new constants need defining, and other users of the old RithmicSecurity constants probably need moving or removing, which I still need to check. Tests should pin down three things: with no explicit, stored or configured uri, resolvedUri equals the configuration default and passes ValidateServerUri; the system name defaults the same way; and the trust check for the configured password still uses the same default uri.